On a first run, before the player has touched the settings panel, music and sound both start off, because the missing volume settings are read as 0. New players should start with music and sound on (full volume), and that choice should be kept for later runs.

Right now the SoundManager constructor reads MusicVolume and SoundVolume straight from PlayerPrefs with GetFloat on "music_volume" and "sound_volume". A missing key comes back as 0, so a fresh install starts muted. The settings panel then shows both toggles as off, and its comment describes this as the intended first-run behaviour. I could pass a default value to GetFloat. But then nothing is written to PlayerPrefs, and the settings panel probably reads the prefs by itself and would still show off. So when "music_volume" is missing, I store 1 for both keys first and then read them as before. Every reader then sees the same values. I only check the music key, on the assumption that both keys are always written together.

The settings panel's doc comment has to say that first-run volumes are 1, and the file header should say so too. Tests that expected music to start off need to flip. A fresh game should show Sound On with SoundVolume 1. One music tap should give Off and 0, and that should persist as 0 in PlayerPrefs after a restart. The French label should read On. A saved 0 must not be overwritten on a later run.